Charms cannot respond to the avatar's weapon. When a charm's effect is on, nothing tells it which weapon is equipped, or when the player switches weapons, so weapon-dependent charm effects cannot be built. The item text for a charm's effect line is also fixed, so subclasses cannot add lines such as the statuses they grant. There is also no way for a charm to tell the inventory grid which cell a partner charm must fill. The base charm should support all three, so that charms applying statuses or pairing with neighbours can be written cleanly.

Today `Charm_Basic` knows its `NetworkAvatar`, its inventory and its item. It runs `OnConnected` and enable/disable hooks. Nothing links it to the avatar's `WeaponControllerSimple`. A subclass wanting the weapon would have to look the controller up itself, track equips itself and remember to unhook. Each one would get the timing wrong in its own way. I want one place in the base class that reports the current weapon to the effect. It should only report while the effect is enabled.

I'll add a `WeaponController` accessor that reads the component off `NetworkAvatar` and returns null when there is no avatar. In `Connect`, after `OnConnected`, I subscribe `ActivateWeapon` to the controller's `OnWeaponEquippeedServerside` event. The name is spelled oddly, but it is what the controller exposes. I also call `ActivateWeapon` once with `currentWeapon`, so an already-equipped weapon is not missed. `ActivateWeapon` does nothing unless `IsEffectEnabled` is true and the weapon is non-null. If it passes, it forwards to a new `OnWeaponActivated` hook. The enable path needs the same treatment. When the effect turns on while a weapon is already held, I call `OnWeaponActivated` right after `OnEnabledEffect`. Otherwise a charm enabled after its weapon was equipped would never hear about it.

In `Disconnect` the unsubscribe must happen before `NetworkAvatar` is set to null. `WeaponController` resolves through the avatar, so a later unsubscribe would silently leave a dangling handler. One edge case needs a look: if `OnConnected` can itself enable the effect, the enable path and the initial `ActivateWeapon` call may both fire `OnWeaponActivated` for the same weapon. Subclasses should tolerate a repeat, or I should confirm the connect path never enables the effect. Both the enable path and `ActivateWeapon` skip a null weapon.

For item text I'll add a virtual `GetEffectString`. By default it converts the item's `aFlavorText` with `BuildKeywords`, passing `ignoreAvatarStatus` false, and it returns an empty string when there is no item. That lets `Charm_StatusInstance` append its status lines on top. A virtual `GetConnectedCharmPositions` returns null by default, meaning "no hint", for charms that want to mark a partner cell on the grid. Callers that draw item text and grid hints will probably need updating to use these. Tests should cover several cases. A weapon equipped before connect is reported once the effect is enabled. A weapon switch while the effect is disabled is not reported. No callback fires after disconnect. A charm without an item yields an empty effect string.